The main window starts without a dashboard. The dashboard only appears when something else opens it, and the dashboard tests currently do that themselves. The main window should open its dashboard on load, so every session begins with it and the tests see the real startup behaviour.

Today DashboardOpen in DashboardTests disposes any old frmMain, shows a new one, and then opens an AD_frmDashboard as an MDI child itself if none is there. That fallback hides the actual gap: frmMain's load code sets JS_MainForm and the caption and calls AD_ucMenu1.MenuLoad(), but it never opens the dashboard. I want frmMain to create the dashboard right after MenuLoad, with itself as MdiParent, and then show it. The test helper should then only dispose any old frmMain, show the window, pump events, and expect exactly one dashboard child. Using Single is deliberate. It fails if the load code opens none, and it also fails if it opens two.

Other code that counts MDI children now has to ignore the dashboard. Session.Open returns main.MdiChildren.Single(), which would throw once the dashboard is always there, so it should skip AD_frmDashboard. The APTests assertion that expects exactly one child should count only non-dashboard forms. Anything else that counts main.MdiChildren probably needs the same check.